BattleSim's game-rule numbers are scattered through the code as bare literals. Examples are the 85% hero armor cap, the 150 engage radius, the 46 melee contact distance, the 320 rally cap, the refund and thaw shares, the chill grace and the lane offset. The same value is repeated in several places, so tuning one means hunting down every copy. Each value should have one named, shared definition, and behaviour should stay the same.

In this file the hero's armor is clamped with a literal 0.85. The idle reach for soldiers, heroes and summons starts from a literal 150 that is scaled per unit kind. The melee approach check compares distance against a literal 46. The same 150 also appears in HeroSpecialReach elsewhere. The 320 rally cap shows up in RallyPoint, SetRally, the default rally and the troop-tower range. Comments such as "the same 320 cap as RallyPoint" are all that keeps these copies in sync. I want one home for these values, a Rules holder with SoldierEngageRadius, MeleeReach, RallyMaxDistance and the rest, so every site reads the same definition.

The hero armor cap belongs with HeroTraining as MaxArmor, which probably already exists or gets added next to the training caps. That is more natural than a general rule. The values must stay identical: 150, 46, 0.85, 320, 8, 0.2, 0.6, 2 and 26. Replay and RNG-dependent results must not shift. The comments that quote numbers can stay, but they need to match the constants. A test should check that the constants equal the old literals. A deterministic battle replay should also produce the same outcome as before.